In the chart control's context menu, the item that switches a chart to the Kagi type is named after "step" internally, even though its caption reads "Kagi" and its click handler calls ChangeChartTypes(ChartType.Kagi). Anyone reading the designer code, the handler, or a UI test that looks up menu items by name is misled into thinking a Step chart type is involved. The item should be identifiable as the Kagi entry everywhere, including the name tests use to find it. What users see and how the item behaves must not change.

Right now the chart-type menu holds a field called stepToolStripMenuItem. It is created in InitializeComponent, added to the menu's item range between pylamidToolStripMenuItem and scatterToolStripMenuItem, and given the Name "stepToolStripMenuItem", a size of 124 by 22, and the Text "Kagi". Its Click is wired to stepToolStripMenuItem_Click, which calls ChangeChartTypes(ChartType.Kagi). So it behaves as a Kagi item and only the identifiers say "step". That is just stale naming. Nothing is broken at runtime, but it misleads anyone reading the code or searching for the Kagi entry.

I plan to rename everything together to kagi: the field declaration, the construction, the entry in the item range, the designer comment, the Name string, the Click wiring and the handler method, which becomes kagiToolStripMenuItem_Click. The Text "Kagi", the size, the position in the menu and the handler body stay exactly as they are. One option would be to rename only the field and handler and leave the Name property alone. I don't want that, because the Name string is what a by-name lookup sees, and keeping "step" there would keep the confusion alive where tests depend on it. Another option is to add a separate Kagi item and keep the old one. That would put two entries in the menu and change what users see, so I'm ruling it out.

The Name string is the edge case to watch. The UI test clicks items by their string name, so "stepToolStripMenuItem" in the test has to become "kagiToolStripMenuItem" along with this change, or the lookup fails. I should also search the rest of the project for any other reference to stepToolStripMenuItem or its handler, such as a resource file, another partial class or other test helpers. The compiler will catch field and method references, but it won't catch string lookups.

On testing, the existing sequence is enough once it is updated. It draws a Column sales chart, clicks pieToolStripMenuItem and asserts Pie. Then it clicks kagiToolStripMenuItem and asserts that SeriesListDictionary[0].ChartType is ChartType.Kagi. That pins both things I care about: the renamed item can be found under its new name, and it still switches the series to Kagi.